The texture cache sets anisotropic filtering by casting a raw numeric value to GLEnum, under a comment saying the enum has no named member for it. That is no longer true: the enum the other texture parameter calls use does have a named member. The magic number should go, so the anisotropy setting reads like the neighbouring wrap and filter calls and is easier to check and maintain. Rendering behaviour must stay the same.

Right now TextureCache keeps a private constant, MaxAnisotropy, made by casting 0x84FE to GLEnum. Its doc comment says anisotropic filtering comes from a GL extension and has no named member in the enum in use. Both texture setup paths use it: the one that loads a file and caches the handle under (path, srgb), and the second path that sets ClampToEdge wrapping. Each calls _gl.TexParameter(TextureTarget.Texture2D, MaxAnisotropy, 8f) right after the min and mag filter calls. But TextureParameterName, which those neighbouring calls already take, exposes TextureMaxAnisotropy, so the comment is stale and the cast just hides what the call does.

I'll remove the constant and its comment, and pass TextureParameterName.TextureMaxAnisotropy in both places. That is better than keeping the constant and only fixing its comment, because every other TexParameter call in this class uses a named TextureParameterName value, and a named member can't silently point at the wrong parameter. The value 8f stays as it is. One thing to confirm is that the float TexParameter overload accepts TextureParameterName as well as GLEnum. Nothing else in the file should reference MaxAnisotropy, but I'll search to make sure. There's nothing new to unit test. A render check or GL debug output showing no invalid-enum error after loading a texture would confirm the parameter is still set.